When a player in a room receives someone's ping timestamp, the echo goes to the whole room rather than back to the one who pinged. Other players then get a stray echo and compute a bogus round trip against their own clock. Each echo should reach only the player who sent the ping. Separately, the reliable setting a caller passes when sending a multiplayer message is currently ignored, and it should be honoured.

In OnEvent, a code 96 event carries the sender's local timestamp, and the handler echoes it by calling SendMultiplayerMessage(95, ip). That helper raises the event to the room at large, so every other player who is also pinging receives a 95 carrying somebody else's time. Their 95 branch subtracts it from their own clock, and the result goes to PingViewer as if it were their own round trip. With two players this does not show, but a third player makes it wrong. The fix is to send the echo to the original sender only. Photon's event already carries ParameterCode.ActorNr, so I can build the same hashtable keyed by (byte)95 and call OpRaiseEvent with a target-actors array holding just that actor. SendMultiplayerMessage has no target parameter, and adding one only for this path seems unnecessary, so I call loadBalancingPeer directly.

While I am in SendMultiplayerMessage, its pRealible argument is dropped and true is hard-coded. It should be passed through. A test should have a third client raise a 96 and then check that the existing peer receives no 95.